Several test classes repeat the same boilerplate to capture console output while a debug command runs. Each one swaps Console.Out, restores it in a finally block, and puts the debug level back to "i". The same is true of building the per-input and per-output extenders and finding a port by id. This duplication should be consolidated so each test states only what it exercises, and the restore steps cannot drift apart between copies.

Today the Debug_console_command_sets_what_is_printed test saves Console.Out and installs a StringWriter. It runs "debug e", logs a hidden line, runs "debug w", logs a shown line, and runs a bare "debug". Its finally block restores the console and calls Janus.Debug.Debug.ConsoleCommand with "debug", "i". The switcher and extension tests carry near-identical copies of this block. The debug level is process-wide, which is why test parallelization is disabled. If any copy forgets the reset, later tests inherit the wrong level. That makes one shared helper the right place for the restore.

I'm adding a Support.Console method to the shared support file. It takes the test's actions and returns the captured text as a string, so the assertions can drop the ToString() calls. Its finally should probably restore the writer and reset the level to "i", as the existing copies do. The assertions stay the same: "hidden line" is absent, "shown line" is present, and the output ends with "debug level: w" followed by a newline. Along the way, the duplicated extender setup and the port lookup move to Support.AddExtenders and a Port helper on the driver.